The report form's tests are split by concern. The location buttons belong with the look-ups, item ledger, export and print checks in a separate tools test class. Report filtering tests should then cover only branch, item and brand filters. Keeping them apart lets a location failure stand out from a filtering failure.

Right now ShowFiltersOnBranchesLocationsItemsAndBrands shows the report for all branches and then goes back to the default branch. It then ticks the first entry in localist, checks that only "1 A100 -5 -50" remains, and clears locations with locanone before it tests the item range. The location part tests the location buttons as much as it tests filtering. Those buttons now get their own coverage in the new tools test class, next to the look-ups, ledger, export and print.

So I drop the localist/locanone steps and rename the test ShowFiltersOnBranchesItemsAndBrands. The item range A200–A400 check that follows still expects "1 A300 -2 -16". Before, locanone ran right before it, so I should confirm the form's default location state gives that same row without the step. The location behaviour itself needs a check in the tools class. It should cover ticking one location, the resulting row, and that clearing the locations restores the unfiltered rows.